The player attack scripts and several related scripts carry a lot of dead weight that makes them hard to read and produces compiler warnings. The melee code builds extra direction vectors that always equal the facing direction it already computes. Spawn calls carry casts they don't need. Some locals are assigned and never read. The goal is to strip this clutter so the code says what it does and the warnings go away. Gameplay must not change: slash, stab, jump slash and shooting should hit exactly as they do now, in both facing directions.

In the Attack script's update path, `DirectionRay1` is set to the transformed left or right vector depending on `targetScript.facingRight`. Alongside it, two extra vectors, `y` and `z`, are declared and set to the same value in the same branches. The comment there even says all three hold the same facing direction. The grounded slash casts and draws its ray along `z`, and the jump slash uses `y`. Since all three are always equal, I can point both casts and both debug rays at `DirectionRay1` and drop `y` and `z` entirely. Attack2 has the same pattern with `fwd` and `left`, which mirror its own `DirectionRay1`, and it gets the same treatment.

The jump slash keeps its reach of `0.5f + range` while the debug ray still draws only `range`. That mismatch is already documented in comments, and I'm not changing hit distances here, only which identical vector is passed.

For shooting, `Instantiate(bulletPrefab, …)` is wrapped in an explicit `(Transform)` cast. The generic overload returns the prefab's own type, so the cast is noise as long as `bulletPrefab` is declared as a Transform. I need to confirm that declaration, because if the field is a plain Object the cast is actually doing work. The same reasoning covers the cast in Shield and Shield2 and the `as Transform` in FinalBoss. In MechBoss, BossSpawner and HitDamage, the returned instance is stored in a local nobody reads, so the call can just stand alone. BossSpawner's `trans` is first assigned the transform's rotation and then immediately overwritten. Bullet1's z-pinning goes through two throwaway floats. Both collapse cleanly.

The one line I want to be careful about is `level = (int)targetScript4.level;` in Attack, just before the `attackalg` selection. It looks like a repeated assignment, and I believe `level` already has its value by that point. I need to check where else it's set before removing it. If this is the only place it's read from `targetScript4`, removing it would break the `level >= 7` style thresholds.

To verify, I'd check the following in both Attack and Attack2:
- A grounded slash hits an enemy directly ahead within `range`, facing both left and right.
- A jump slash hits out to `range + 0.5`.
- A bullet still spawns one unit above the muzzle and ignores the shooter's collider.
- `attackalg` comes out the same for a given stored level as before.